The suggested-friends cards in this part of the interface no longer build against the reworked frame control and friend-card helpers. They should compile again and still show each suggestion card, with its occupation line and mutual-friend count, exactly as before.

This file imports GALDELIX.Common.Controls.AdvancedFrame as a namespace. It also passes the unsigned literal 0u as the fourth argument to FriendsObjects.GetReq, next to the occupation name, lists1 and the lists1[id].Length mutual count. AdvancedFrame is probably a class now, and this file relies on its nested types, so the import has to become a using static directive. The matching GetReq parameter has probably become a plain int. A uint literal does not convert implicitly to int, so passing 0 is the simplest fix and keeps the same value. A cast would add nothing. Another caller gets the same import change, and its GetFriend call takes new arguments, so other callers of these helpers still need a look.

Behaviour should stay the same. The lists1[id] lookup still assumes getMutual returned an entry for every suggested id, and a missing one still throws into the retry path. A check should confirm the project builds and that a suggestion card still renders with its occupation and mutual count.